When the app is offline and a write cannot be queued locally either, the production repository's write operations (deleting a palette, breaking or not breaking a palette, finishing a launch, finishing a batch) should report failure with false rather than appearing to succeed or erroring. Looking up a series by an unknown barcode should return an empty series, not fail. Callers need honest results to react properly.

The production repository normally either runs a write against the ERP or, when offline, stores the query in the local SQLite queue so it can be replayed later. I need to confirm what DeletePalette, BreakOrNotPalette, FinishLaunch and FinishBatch do today when that queueing step fails. They probably let the failure escape or still report success, so a caller believes data was saved when nothing was kept. The fix belongs in those methods or in the shared data link: when neither the direct write nor the queue insert works, catch the failure and return false. GetSerieByBarCode probably returns null or throws for a missing barcode. It should hand back an empty series whose Barcode is "", so callers can test the field without a null check.

To test this without a real outage, the test helper sets Host.Online to false, drops the SPQUERY table so nothing can be stored, runs the calls, then reconnects in a finally block so later tests find a normal setup. The tests should pin down false for each write, both in the launch-and-sawing flow and in the palette flow. Tuple elements are evaluated left to right, so each call runs in that same broken state. The tests should also check that an unknown barcode such as "X" yields an empty Barcode.